The code behind the documents view has grown untidy. `ShowDocumentos` builds a `List<DetalhesRow>` called `detalhes` that nothing ever uses, and it leaves a stray blank line after it. The three handlers that open a generated file, wait for the viewer to close and then delete the file each name their process variable `apge`, which is unclear. Remove the dead list and give the variable a name a reader can follow, while keeping behaviour exactly the same.

`ShowDocumentos(DeclaracaoHistorico dec)` starts by creating `detalhes`, an empty `List<DetalhesRow>`. Then it goes straight to checking whether `dec.aluno.alusituac == "FR"` and collapsing `btnDecMat`. The list is never filled or read, so it only costs an allocation and confuses readers. I'll delete the declaration and the blank lines after it. Before I do, I want to search the method once more to confirm nothing further down uses `detalhes`. If something does, the build will catch it.

The three handlers share one pattern. If `File.Exists(nomeArquivo)`, the handler creates a `System.Diagnostics.Process`, sets `StartInfo.FileName` to the file, starts it, calls `WaitForExit()`, and then runs `File.Delete(nomeArquivo)`. Otherwise it takes an else branch. The local is called `apge`, and that name doesn't say what it holds. I'll rename it to `process` in all three places. The variable is local to each if-block, so renaming it can't collide with anything or change behaviour.

I could also pull the three copies into one shared helper, since they are identical. That would be a real restructuring, though, and I want this change to stay purely cosmetic, so I'll leave them as they are. I'm also not changing how the process is launched, such as disposing it or setting `UseShellExecute`. Nothing should change at runtime, so there's no new test to add. A clean build plus a manual check that each button still opens the file, waits, and deletes it afterwards is enough.